The local variable names in the currency-statistics helpers are misleading. `GetAccountCurrenciesStats` and the profit/loss computation split a symbol into its two currencies, but they store them as `basePair` and `quotedPair`. That suggests currency pairs, not single currencies. The per-position profit value is called `temp`, which says nothing about what it holds. These names make the exposure and P/L logic harder to read and review. Rename them so they say what they hold: the base currency, the quote currency and the position's P/L. Behaviour must stay exactly the same.

Both methods call `PairToBaseQuoteCurrencies( pos.Symbol, out ..., out ... )`, which splits a symbol into two single currencies. The first method, `GetAccountCurrenciesStats`, walks `posCollection`. It looks up each currency with `GetIndexOfCurrency`. The base currency gets the lots in the trade's direction, and the quote currency gets them in the opposite direction. A currency not yet in the list gets a new `CCurrencyStats`. The second method resets `PL` on every item, finds the base and quote indices, and multiplies `pos.ProfitPips` by the quote currency's `CurrencyCost`. It adds that amount to the base currency's `PL` and subtracts it from the quote's for a buy, the other way round for a sell. It also adds the absolute value to `cycleProfit`.

None of this is wrong. The trouble is the naming. `basePair` and `quotedPair` suggest the variable holds a symbol like a currency pair, when it holds one currency code. That makes lines like `new CCurrencyStats( basePair, ... )` read as though a stats object is keyed by pair. `temp` hides that the value is the position's P/L expressed in the quote currency's cost terms.

I'll rename to `baseCurrency`/`quoteCurrency` in both methods and `temp` to `pl`, and update the inline comments ("add baseCurrency", "add quoteCurrency") to match. I am keeping `idxQuoted` as it is. It is an index name, it is fine as it stands, and widening the rename gains little. I'm not restructuring the duplicated add-or-create blocks into a helper either. That would be a behavioural refactor worth its own review, and the goal here is purely legibility. The same tidying is happening in neighbouring code, such as `size1` becoming `lots` and `unchanged` becoming `tradeClosed`. That keeps this consistent with a naming pass rather than a logic change.

All the renamed identifiers are locals, and `pl` does not clash with `PL`, since C# is case-sensitive and `PL` is a member access on `arrStats[...]`. The method signatures and the `out` arguments keep their order, so callers are unaffected. I need to make sure no other occurrence of `basePair` or `quotedPair` in these two methods is missed. A leftover would not compile, so the compiler catches it. The sign logic (`pos.IsBuy ? pl : -pl` for base, reversed for quote) must be carried over exactly. The fallback pip value of 10 when `symb.IsValid()` is false also stays the same.

Because nothing should change at runtime, a test should pin the existing outputs. For a buy and a sell on a mixed set of symbols, it should check each currency's accumulated lots and direction from `GetAccountCurrenciesStats`. It should also check the per-currency `PL` values and the `cycleProfit` sum from the P/L method. Running the same inputs before and after the rename should give identical numbers. That includes a case where a currency appears as base in one trade and as quote in another.